The full-screen and button GUITexture sizing code in ModeSelection, and in the other UI scripts, is cluttered with redundant explicit float casts such as (float)Screen.width and (float)(-(float)Screen.width / 2). These make simple layout maths hard to read and review. The code should read cleanly and consistently across the UI scripts, with every computed pixelInset exactly as it is today.

Today ModeSelection's Start sets bg and shade to cover the screen with Rect(0, 0, (float)Screen.width, (float)Screen.height). resolutionIndependent sizes non-"bg" textures from Screen.width divided by widthDivisor and heightDivisor, and centres "bg" ones with a doubly cast negative half-width and half-height. The Rect constructor takes floats, and int converts to float implicitly, so the outer casts do nothing. I can drop them and write the centring offset as -Screen.width / 2f, which is still a float division just as the old cast-then-divide was. For the divisor expressions, dropping the cast on Screen.width keeps float division only if widthDivisor and heightDivisor are floats. buttoncalculations takes float arguments and probably assigns float results, but I need to confirm their declared types first, because an int divisor would silently truncate.

The same pattern appears in ScreenResolution, Loading, GameOverUI, MenuIntro, GameWin, Menu, GamePause and PlayArea, so I am cleaning them all the same way rather than leaving mixed styles. The trap to watch for is an expression that is integer division today, such as PlayArea's (float)(Screen.width / 15). It has to stay Screen.width / 15 and must not become a float division, or the button size changes. A test, or a manual check at an odd resolution, should show every pixelInset value unchanged, including truncation where it existed and the half-pixel centring on odd widths.